The pinwheel test builds a StringWriter, writes the wheel at width 12 and reads the text back in two separate places, once in the loop and once after Reset. This repetition makes the test harder to read. It should be tidied so each assertion reads as a single comparison, with no change to what the test checks.

Right now the pinwheel test does the same three steps in two places: it makes a StringWriter, calls wheel.Write with width 12, and compares output.ToString() to the expected frame. The loop does this for each of the four frames, and it happens again after wheel.Reset(). Near the top of the file there is already a small helper that builds a writer and returns its text, probably for the progress bar test. I'll add a second overload of that helper that takes a Pinwheel, writes it at width 12 and returns the string. That keeps the style the file already uses and avoids an inline lambda or a shared field.

The width of 12 moves inside the helper. Both call sites use 12, so each assertion still checks exactly the same output. Each call creates a fresh writer, which matches the current behaviour where the loop and the reset check use separate writers. The helper does not increment or reset the wheel, so the state changes stay at the call sites. Nothing outside this test file needs to change.